The exchange transaction codes for a new order (2000) and a modify (2040) are typed as bare numbers in many order-entry screens. This makes their meaning unclear and risks the copies drifting apart. Every order request should take these codes from one shared, named definition.

In this order screen, the request built into deOrderRequestStructure sets ExchTcode to the literal 2000, next to fields like SecurityId, EntityId and ClientId. The same literal, and 2040 for modifies, is repeated across the MF, SIP, switch and buyback screens. Some of those places only explain the value through comments such as "2000 marks a fresh order." I want one named value so the meaning is readable where it is used and any future change happens in one place. clsConstantsEnums already seems to be where shared constants live, so the constant belongs there rather than in a per-form field or a local enum.

Here I only swap the fresh-order literal for clsConstantsEnums.CONST_ORDER_INTERNAL. The constant must keep the value 2000 and match the type of ExchTcode so the wire value doesn't change. The other screens need the same swap, including the modify paths, which use CONST_ORDER_MODIFY_INTERNAL. A test should confirm that the request from this screen still carries 2000.